Running "allow select/resize" on shapes clears the size, move, delete and aspect locks, but shapes that are locked against selection stay unselectable. Users expect the command to make those shapes selectable as well, so that they can click and edit them.

The helper keeps an array, resizeCellLocks, that lists the protection cells AllowSelectResize reads through page.GetResults and then resets. The array covers height, width, move X, move Y, delete and aspect, so six cells per shape, and the comment says so. Select lock is not in the list, so a shape with it set stays unclickable after the command runs, even though the command's name promises selection.

The smallest fix is to append the select-lock cell, index 15, to the array. The results are probably walked in strides taken from the array's length, so no loop change should be needed, but I still need to check that nothing hard-codes six. I'll also fix the comment to say seven. The extension class and ShapeHelper keep parallel lock arrays, so they get the same entry to stay in agreement. A test should lock a shape against selection, run AllowSelectResize, and assert that the select lock is cleared while the other six are still cleared too.